Hard-coded relative paths in the Menu_Base handlers use backslashes, for example "erreurs\log_menu_6.txt" and "files\listbox.fic". On a system where the backslash is not a directory separator, each of these becomes a single odd file name in the working directory instead of a file inside the erreurs or files folder. Error logs then end up in the wrong place, and the temporary list file that rebuilds the company list may not be found where expected. The same relative paths should resolve to the intended subfolders on every platform the application runs on.

In this file, the catch blocks for log_menu_6, log_menu_7 and log_menu_9 each build a path like "erreurs\log_menu_6.txt". They open it with FileOpen in Output mode, print the error text and close it. The company-list refresh writes the joined lines to "files\listbox.fic", reads that back with File.ReadAllLines as iso-8859-1 into nom_societe_offre, then deletes it. All of these are string literals with a backslash separator, relative to the working directory. On Windows that works. Elsewhere the backslash is an ordinary character, so the write, the read and the delete all target a file with a backslash in its name in the working directory. The round trip may still succeed by accident, but the logs never reach the erreurs folder.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. Every path here is a fixed literal, though, and Windows .NET accepts the forward slash too. Switching the literals to forward slashes is the smallest change, and it reads the same. It also matches what I'm doing in the sibling Menu_Base files: "export/listbox.fic", the per-code "files/" & numero_code & "/" paths, "images/Rond_Rouge.png" and the other erreurs logs. Keeping one style across the partial class makes a missed backslash easier to spot. In the listbox block, the FileOpen name, the ReadAllLines argument and the File.Delete argument must change together, or the read will miss the file that was just written.

The folders still have to exist under the working directory. That requirement is unchanged and still needs checking. A useful test runs from a directory that contains erreurs and files and forces a handler's exception. It should check that the log lands inside erreurs, and that the listbox refresh fills the list and leaves no listbox.fic behind.